The trade-battle reward row code is full of explicit casts that add nothing, such as widening a reward count to long before handing it to SetData, or casting both sides of the occupy-count comparison to long. They make the conditions hard to read and hide what the logic actually checks. The code should drop this noise while keeping behaviour exactly as it is: the same goods and counts shown, and the same rows getting the hand-out and handed-out buttons.

In Item_TradeBattleR the reward loop passes battleSRRewardInfo[i].goodNum to SetData through a (long) cast. The button logic compares TradeWarOccupyCount and RewardTimes after casting each to long, and checks GetMianTradeJob() through an (int) cast. If goodNum is a narrower integer, C# already widens it to long at the call. For the comparison, TradeWarOccupyCount is compared against 1u elsewhere, so it is probably a uint. Comparing a uint with an int in C# already promotes both to long, and comparing two uints needs no cast at all, so the explicit casts do not change the result. GetMianTradeJob() probably returns a small integer type, which compares with the literal 3 without help. If it were an enum, dropping the cast would not compile, so that is worth confirming.

I am removing only the casts and leaving each condition's structure alone. That keeps the tier gate the same: buttons appear only on the row whose tier equals the occupy count. The allot guard is also unchanged: not yet handed out, family owns the city, main trade job is 3. The same cleanup belongs in the sibling UI classes that call SetData and GetGoods the same way, so they read consistently. A test should check that the matching-tier row still toggles objSend and objSendOver correctly, and that reward counts display unchanged.